Loading children on demand still has an async void entry point next to the awaitable one. Failures through that path cannot be awaited or caught by callers and may tear down the process. There should be one awaitable load path, so errors always reach whoever awaits the load.

Right now LoadOnDemandChildren is an async void method whose only job is to await LoadOnDemandChildrenCoreAsync. The Task.Run wrapper already calls the core method directly, so awaiting callers get the load's completion and exceptions. But anything that calls LoadOnDemandChildren gets nothing back. An exception inside it is rethrown on the captured context or thread pool, where nobody can observe it. Keeping both names invites the wrong one being picked.

I'll drop the async void shell and rename the core method to LoadOnDemandChildren, returning Task. The Task.Run lambda then returns that task, so the comment about exceptions reaching this task still holds. I prefer this to keeping the wrapper with a try/catch, because a catch-all would hide failures. Any remaining callers of LoadOnDemandChildren probably need a look: they now get a Task and should await it instead of dropping it. A test should check that an exception thrown while loading children comes out of the awaited task, and that the await finishes only after the cached objects have been replaced.